The test methods across the gRPC client test suite carry code prefixes such as J01_, J02_, T01_, S04_ or X02_ in front of their descriptive Spanish names. These codes clutter test output and bind names to a numbering scheme that is hard to keep consistent. The tests should be named only by the behaviour they check, and their logic and results should not change.

In RegistroTests, four test methods start with a code prefix. Two use J01_: UnScopeResuelveLosOchoWrappersYLaZonaHoraria and OtraZonaHorariaSeRespeta. Two use J02_: TextoConDesplazamientoLlegaALaHoraLocalDeLaZona and the TextoVacioOIlegibleDaElRespaldo theory. The rest of each name already says what is asserted, so the prefix adds nothing. Its meaning is unclear from the code itself. Codes also repeat across files: J03_ sits in EstadoDeCuentaTests, and S-, T-, X-, B- and F-series codes appear in other classes.

Keeping these codes in step means renumbering whenever a test is added or moved. So I drop every prefix and leave the descriptive part unchanged. I am not switching to DisplayName attributes or traits. The same cleanup applies to TransaccionesTests, EstadoDeCuentaTests, SesionBilleteraFinancieroFacturacionTests and probably other test classes. No method bodies, attributes or InlineData values change. I need to check that no two methods in one class end up with the same name after stripping. Any CI filter or document that selects tests by the old prefixes also needs a look. The test run should show the same set of tests passing, just under shorter names.